The world map, the warp destination picker, the quest detail text, the monster habitat display and the equipment list all fail right now. They fail as soon as they are opened, because the data they read was never filled in. It stays empty (null), so each of these screens breaks before it can draw anything.

I want each of these tables to hold simple, consistent placeholder content. Then the screens open and can be walked through end to end. The world map should show its 28 field points and warp to them. Quests 0–494 should show text. Equipment should list in number order. Final content can come later.

Today the tables in this part of gameSystem are only declared: quest_setumei_tbl, worldmap_ptn, map_jump_btn_pos, world_map_img_tbl, seisoku_point_tbl, map_bit_tbl, world_point_tbl, point_col_tb, world_point_str_pos_tbl, map_pos_tbl, seisoku_point_name and soubi_item_narabi_chg_tbl. Nothing assigns them, so the first index into any of them throws. That covers drawing a world point, sizing a warp button, showing a quest's requester or reward, and ordering equipment. Several tables the world and warp code also wants do not exist at all: the point names, each world's town list, warp arrival targets, world battle areas, the yodomi gauge gain and event, and the habitat heading to point mapping. The warp list builder I am adding beside this reads mini_map_town_point, world_point_tbl and map_bit_tbl. get_now_world bounds-checks against world_map_img_tbl.Length.

I could wrap every reader in null checks, but that would scatter guards through drawing code that assumes full tables, and the screens would still show nothing. Filling the tables at declaration keeps each reader unchanged and lets every path run. I keep the data deliberately regular so it is easy to check and replace. There is one world (image set 11) and 29 fields laid out on a 7-column grid. Field n warps to area n at cell 2,2. Every quest row gets seven lines in the order the detail view reads them: text lines 0–2, requester, place, reward. The equipment order is simply 100 through 399. For the long uniform tables I generate the values with Enumerable.Range rather than typing 495 literals, which needs System.Linq.

The edge cases are mostly in the world point data. Field 0 is the world map itself, so its world_point_tbl row holds -1 coordinates and its map_bit_tbl entry is -1. The list builder skips it through the >= 0 and != -1 tests. Visiting is read from bit id + 1 of scr_hensu[312], and map ids 1–28 line up with field numbers. Every point's world column is 0. That matches the single entry in world_map_img_tbl, and it also matches get_now_world falling back to 0 for any out-of-range scr_hensu[1114]. The image coordinates in world_point_tbl are meant to follow map_pos_tbl scaled, per the comment. If the scale used on screen differs, markers will sit off their cells, which is cosmetic. The 14 jump buttons form two columns of seven. The town list for world 0 has 28 entries, so that screen probably pages or clips, and the paging logic still needs a look.

I make the world-point tables static (map_bit_tbl, world_point_tbl, point_col_tb, world_point_str_pos_tbl), along with the new read-only ones except seisoku_point_narabi_tbl. They are fixed data shared by every instance, and some callers probably reach them without an instance. I still need to confirm no code assigns them per instance.

Alongside this, the quest name table elsewhere gets a matching placeholder sized to the same 495 quests, while the make and change tables are filled by position in quest_narabi_tbl[1]. The weapon and equipment helpers also need a held-weapon maximum. Tables like yodomi_add_tbl are indexed by field and then FieldManager area. I give each field exactly one area, so any field with more areas needs a look before it reads past the end.

A test should pin the shapes. All per-field tables need 29 rows: seisoku_point_tbl, map_pos_tbl, world_point_tbl, map_bit_tbl, world_point_str_pos_tbl, both name tables and world_map_jmp_tbl. Every world index must be below world_map_img_tbl.Length. Every mini_map_town_point entry must index a valid point with a non-negative map bit. Every quest_setumei_tbl row must have seven strings, and soubi_item_narabi_chg_tbl must run from 100 to 399. A test should also run the warp list with bits 2–29 of scr_hensu[312] set and expect all 28 points, then with none set and expect zero.